The exposure class view model routes manual entries (minimum concrete cover for the lower edge and the side, crack safety factors for each edge, maximum crack width) through a nested helper class. That helper and its reference to the owning view model have short, meaningless names, `fs` and `bnc`. The sibling concrete material setters have the same problem. Reading or reviewing this code means working out what each name stands for every time. I want the helper, its back-reference and the sibling setters to have names that say what they are, with the behaviour left exactly as it is.

The nested class `fs` inside `ExposureClassViewModel` holds the handlers for manually typed values. `OnMinimumConcreteCoverLowerEdgeChanged` builds a `Length` from the value in `_settingsService.LengthUnit`, stores it, and refreshes the model. It copies the lower edge's `ExposureClassUserdefParams_LowerEdge` with only `MinimumCover` replaced. The side cover handler passes `minimumConcreteCoverSide` straight to `UpdateWith`. The two crack safety handlers replace `CrackSafetyFactor` on one edge each. The maximum crack width handler sets both edges in a single `RefreshModel` call. Every one of these reaches the outer view model through `bnc`. The names `fs` and `bnc` say nothing about their roles, and it is unclear what they were meant to stand for. That is the whole problem: the logic is fine, but it is hard to read.

I am renaming the class to `ManualEntryHandlers`, because that describes what it groups, and the back-reference to `viewModel`, because that is what it points at. I considered a larger restructuring, such as moving the handlers onto the view model itself and dropping the nested class. I decided against it. The class also keeps its own `latestManual...` state, and folding that into the outer type would turn a naming fix into a behavioural review. A plain rename keeps the risk near zero.

The class is declared `sealed partial`, so every other part of it must carry the new name, or the compiler will treat the parts as two different classes. The `bnc` field is declared somewhere other than these handlers, probably in another part of the nested class or where the outer view model creates it. That declaration, its initialisation and any place that constructs `fs` or calls its `On...Changed` methods all need updating; I still need to look through the project for them. Anything that binds to these members by string, such as XAML or reflection, also needs checking, although `internal` methods on a private nested type are unlikely to be bound that way.

In the sibling material view model the same kind of renaming applies. `boq` becomes `SetFcu`, `bor` becomes `SetApplicationFactorAlpha`, `bos` becomes `SetEta`, and `bot` becomes `ToPressureUnit`. Each name now matches what the method body does. Their callers have to follow, and I will let the compiler find them.

Edge cases are about keeping behaviour identical, not new logic. The length conversions still use whatever unit the settings hold at the moment the value changes. The `with` copies must still preserve the other fields on each edge. The crack width must still produce one refresh, not two. I am only replacing identifiers inside those expressions, so none of this should move. I will check that no edit by hand accidentally swaps an `_UpperEdge` for a `_LowerEdge` in the long expressions.

Since the behaviour is unchanged, tests should pin down the existing behaviour so that the rename is proven harmless. Entering a lower edge cover should change only the lower edge's `MinimumCover` and keep its crack safety factor and maximum crack width. The side cover should be interpreted in the current length unit. A crack safety entry for one edge should leave the other edge alone. A maximum crack width entry should set equal widths on both edges through a single `RefreshModel` call. The existing suite should pass unchanged once the build is green.